When a busbar is moved back to its own switchboard, the devices still connected to it are left behind with no switchboard. They should follow the busbar into its switchboard so that the electrical topology stays consistent and no linked component ends up orphaned.

At the end of this method, each busbar in `downstreamCollection` that had been in the other switchboard is re-enclosed in its `DefaultBoxComponent`. The components still wired to it are not touched. Whatever step detached them from the other switchboard probably leaves their `BoxComponent` null, so they end up belonging to no box. I can already find them with `FindLinkSwitchboardComponentList`, which takes a terminal and returns the components linked through the switchboard. So for each `NetBusbar` in the collection, I query from its first terminal. I keep only the `IEnclosedIntoBoxComponent` entries whose `BoxComponent` is null and add them to `networkbusbar.BoxComponent.EnclosedComponentDictionary`.

The null filter is the important part. It keeps me from pulling devices that already sit correctly in another box, and from adding any device twice. This only works if `BoxComponent` is set on the busbar by the time this second pass runs, which it should be after the re-enclosing above. Using only the first terminal assumes the link search covers everything connected to the busbar, and that still needs a check. A test should send a busbar with linked devices back to its switchboard and confirm those devices are enclosed there. It should also confirm that devices already enclosed elsewhere stay where they are.